The test host's "MainCamera" carries only a Camera, Bloom and VignetteAndChromaticAberration. Level scripts look up other image effects on it, such as MotionBlur when the robot reaches the exit. In a test-built level scene those lookups find nothing, so finish-and-die tests cannot run. The test scene needs a main camera with every image effect the scripts touch, and level scenes need the same camera.

Right now Program builds "MainCamera" inline at the end of its setup. It adds a Camera, Bloom and VignetteAndChromaticAberration and nothing else. The game scripts reach for more effects than those. The exit trigger enables MotionBlur, for example, and the other scripts probably toggle GlobalFog, Antialiasing, Blur, Fisheye, Vortex, DepthOfFieldDeprecated and the rest. Against this camera those GetComponent calls come back null. I am pulling the camera setup into a public static MainCamera() so the new level helper can build the same camera when it assembles a level scene. Reusing one builder is better than copying the component list into the test helper, where the two lists would drift apart. The method returns the Camera it adds last, so callers can use it directly. The startup path just calls it.

The Level helper has to call Program.MainCamera() both when it builds the Manager itself and when the scene already has one. The full effect list needs to match whatever the scripts ask for, so I'll check each script's camera lookups. A test should assert that MotionBlur on MainCamera is enabled after the exit trigger fires, and that Host.errors stays empty.